The Timer component names its stop callback after attacking, yet it fires whenever the timer stops keeping time, including when the interval is zero. That name misleads anyone wiring it up. It should be named for what it actually signals, with the same behaviour.

Timer has a delegate type DStopAttacking and a field dStopAttacking. StopKeepingTime invokes that field after resetting fTimer and clearing bWaitForTimeEventToEnd. The update step also reaches it when fInterval equals zero. Nothing about it relates to attacking. The other delegates follow the pattern of DStartKeepingTime and DTimeEvent, so the natural fix is to rename the type and the field to DStopKeepingTime and dStopKeepingTime, matching the method that raises it. Adding a second, well-named delegate alongside the old one would leave two hooks for one event, so a straight rename is cleaner. The zero-interval comment also needs updating so it names the new field.

A rename like this breaks every subscriber. The RulesTests timer test that counts stops must switch to the new field. Other callers that assign or add to dStopAttacking probably exist in gameplay code, so I should search the project for them. Behaviour stays identical: the null check and the single invocation are unchanged. The existing test counting events, ends and stops over a run should keep passing as-is once it subscribes via the new name.